In the Umsatzlisten window, "Drucken" ▸ "Liste als PDF" does not work. Without a report, the user gets "Angeforderter Bericht existiert nicht…" and no file. With a report, printing aborts. The list's rows sit in a table that belongs to no DataSet. The list should print with the "Standard" form and produce a PDF containing the invoice.

GetSortedFilteredDataSet(Grid, Rows) takes the table from the first selected row, or otherwise from the BindingSource behind the grid. It then casts Table.DataSet to FastSerializableDataSet and hands it to the overload GetSortedFilteredDataSet(Data, Rows). For the Umsatzlisten the table is standalone, so Table.DataSet is null. The overload then gets null, and that is probably where the print run fails. The "report does not exist" path likely comes from the same missing DataSet, but I still need to look at that.

I don't want to attach the live table to a DataSet. That would change its ownership, and a table can belong to only one DataSet. Instead, when Data is null, I create a new FastSerializableDataSet and add Table.Clone(). That gives the schema without the data. The existing overload can then copy the selected rows into it as it already does, and grids bound to real DataSets behave as before. The test should print the Umsatzlisten as PDF, expect the form name "Standard", and check that the file contains "Reporting.Auftragsnummer = " with the order number.